Several behaviours are tested twice: once in the job-oriented suites and again, partly, in the screen-by-screen tests. Examples are the balance report, booking a bought car as a train expense, continuing a saved station from the map select, and paying short points with coins. Other behaviours are checked only loosely. The screen tests should own these checks, walking through the real screens. The duplicates in the other suites can then go. The town-develop "決定" margin tap, the coin-shortfall case and the locked-entry talk also need to be pinned, so the suite stays smaller without losing coverage.

Right now the main-menu test taps the balance report entry (0xc0002). It checks only that the new-mark count drops back and that SOFT_RIGHT returns to the menu, so nothing checks what the report says. Then it opens the exit confirm and answers "否". For the locked car picture book it checks only that a talk comes up: it waits for type 0 after SOFT_RIGHT. Meanwhile another suite has a separate balance report test. It adds 321 of facility income and a 21 train expense, opens the menu and checks "今日", "321万", "21万", "300万", then "本月" after RIGHT. That belongs with the screen that shows it, so I fold it into the main-menu test in the same order and with the same figures. The exit-confirm steps leave this test. So does the Drag to reach the locked entry that followed them, since the menu is no longer scrolled at that point.

For the locked entry I want the talk itself pinned. The comment already says the talk waits for the game screen. So after SOFT_RIGHT I use TapTo(h, 0, "这个菜单还"), which expects the talk with that text, and then return to the game. This is stricter than waiting for top type 0. I should check that TapTo's behaviour matches what the locked entry really does when leaving the menu.

The coin theory ShortPointsArePaidInCoinsOnlyWhenTheCoinsCover goes through the item shop and duplicates the coin pay-cost flow that the character test already walks. Rather than keep both, I extend the level-cap step. I compute proxy from GetPointProxyCoin(GetLevelUnlockCost(c.level_)), set points to 0 and set coins to proxy - 1. I then press USER1 and ENTER and expect the pay-cost offer (type 1). ENTER on that offer should land back on type 20, with coins still proxy - 1 and levelLimit_ unchanged. Only then do I set coins to proxy and run the existing successful path. That keeps the boundary at exactly one coin short.

Two more checks move here, from the balance suite and the time-and-save suite. In the train-set test I read the daily Facility expense before the car purchase. After the purchase I assert that the Train expense equals car.GetPrice() and that Facility is unchanged. The map-select test used to finish by starting the newly found map. The title test in the time-and-save suite covered continuing a saved station with its money intact. I merge them. The first harness adds 1234 to the money, records GetMoney(), and saves with OnSaveGame(true). After the rename and the check of the new map's menu tiles, SOFT_RIGHT returns to 21. Tapping 0x20000 and pressing ENTER gives menu 22, and a further ENTER continues. The map's dataId_ must then be first.id_ and the money the saved value. The test name changes to say it continues the saved one. Starting another map is probably still covered by the yearly report flow, but I should confirm that.

For town develop, ENTER alone doesn't test the touch target. I find the area whose value is GameView.V_BUTTON | Canvas.KEYID_ENTER and tap at paintX - 5, vertically centred, in the button's margin. It should reach type 1, and the following ENTER must still charge rd.cost_. If the margin isn't hit-tested, this fails loudly.

Alongside this, the duplicate tests come out of the other suites. That means the balance report test, the car-booking half of the rent/fare test, and the title-with-save test. Their summaries need trimming to match. The rent checks move into the build suite's rent test.